The private helper that turns a Geofence into a GeofenceViewBag is named with a typo, "Gefence" instead of "Geofence", in both directory services. It makes the code harder to search and read. The helper should be spelled correctly everywhere, with no change in behaviour.

In this service the save path logs the geofence, calls gf.Update(), and returns m_GefenceToViewObject(gf). That private static helper builds a ShapeView for Circle, Polygon or Route and leaves Shape null for any other shape. The sibling directory service has its own private copy with the same misspelled name, called the same way after gf.Update(). Anyone grepping for "GeofenceToViewObject" misses both helpers. That is the whole problem.

I'm renaming the method to m_GeofenceToViewObject in both files, and each call site with it. A plain rename is enough. Merging the two copies into one shared helper is not part of this, because their shape checks differ: this one uses "is", the other compares exact types. Because the method is private, only callers inside each file matter, but I still need to check for other call sites in each file. The compiler will catch any I miss. Behaviour stays the same, so the existing save and view-mapping tests should pass unchanged.